The test launcher's VIPChangeForm entry opens the form with no patient selected, so the VIP change screen can't really be exercised by hand. I want the launcher to open it already loaded with a sample patient so developers can try the full flow without extra setup.

The launcher in Module Program is a dictionary that maps display names to lambdas, and most lambdas build a form with the shared connection factory `cf` and show it. Today the VIPChangeForm entry is a one-line `Call New VIPChangeForm With {.FullConnectionFactory = cf}.ShowDialog()`. That passes no patient, so the form probably opens empty and has nothing to act on. The form exposes `SetVIPChangeInfoCustomPK`, which takes an ArrayList of patient keys. The call has to happen after the form is built and before ShowDialog, so the single-expression pattern no longer fits.

I'll turn the entry into a multi-line `Sub() ... End Sub` that builds the form into a local, passes `New ArrayList From {1}`, and then shows it. I'll rename the key to "VIPChangeForm (환자 1)" so it's clear which patient is preloaded. Key 1 is only a sample and may not exist in every database, so that still needs a look. I'll leave the other entries alone.